Looking up a stored procedure that isn't in the collection silently returns the script of whichever procedure sits first, instead of nothing. Generating an ALTER script also uppercases the entire procedure body, which mangles string literals and casing. Unknown names should yield no script, and ALTER output should keep the original text apart from the keyword swap.

FindStoredProcedureIndex starts pos at 0 and only overwrites it when a name matches, so a miss is indistinguishable from a hit on the first entry. Both the plain lookup and the ALTER variant then index this[pos] and hand back the wrong procedure's text. I'll initialise pos to -1 as the "not found" sentinel and have both callers skip the indexer when they get -1, leaving request at its initial value. Callers elsewhere that use the index directly probably need a look, since they now may receive -1.

The ALTER method does request.ToUpper() before Replace, purely to make the keyword match case-insensitive, which destroys the casing of everything else. Rather than uppercasing, I'll use Regex.Replace with RegexOptions.IgnoreCase so only "CREATE PROCEDURE" changes. Tests should cover a missing name returning the default, a first-entry hit still working, and mixed-case "Create Procedure" becoming ALTER while the body's casing survives.